When the game is entered from training mode selection, the wrong menu fades away and the training mode-select screen can stay up. The transition into the game after loading may also fire too early. Both should behave reliably.

In the method that resets gameRestartSheduled to none and hides pauseButton, disappearOverTime is given modeSelectAnimationController. This path belongs to the training flow, so the screen that should fade is modeSelectTrainingAnimationController. I pass that controller instead and keep the same true/false arguments. It is worth checking whether the plain mode-select controller also needs hiding here.

The other issue is the frame guard before goto_Game_From_DescriptonLoading, which adds 2 to frameOfLastLevelLoadingFininsh. If that field holds a very large value, probably a "not loaded yet" marker, the addition overflows to a negative number and the check passes at once. Subtracting 2 from Time.frameCount gives the same result for normal values and avoids the overflow. The loading-screen check with its margin of 5 gets the same treatment. A test should confirm the transition waits more than two frames after loading, and that a near-int.MaxValue field never triggers it.